When a week or more has passed since the last update check, the startup check runs before the main window exists. Its completion, including any update dialog and a possible application exit, can then misbehave. The check should finish cleanly on the UI thread, so prompts and shutdown work reliably.

Today Main computes the time since settings.LastCheckedDate and, if TotalDays is at least 7, calls updater.checkForUpdates(false) immediately, before the exit and exception handlers are hooked up and before any form is created. Only after that does Application.Run(new DocumentForm()) start. The check is probably asynchronous. If so, its completion shows a dialog and may call Application.Exit, and it has no window and no UI synchronization context to return to, so it likely resumes on a background thread where neither belongs.

I want to construct DocumentForm first, because creating a WinForms control installs the UI synchronization context on this thread. Then I start the check and pass the same instance to Application.Run. Moving the call to after Application.Run would be too late, since Run blocks, and hooking a Load event would be more roundabout. The 7-day threshold stays as it is. A test should confirm that the update completion runs on the thread that owns documentForm.